Two race journeys have no test coverage yet, and both can break without anyone noticing. The first is a race scene that has no pre-race flyby camera. It should still build its racers and checkpoints and reach the main race loop. The second is a race run outside the career, with no SinglePlayer. There, pressing Next in the pause menu should take the player back to the garage. These paths are easy to miss, so tests should hold them in place.

The race tests already run a scene through the `Race` helper and step frames with `FramesUntil` until a given `RACESTATE` is reached. A flyby-less scene is a likely place for the race setup to stall or skip work, since the start sequence probably waits on that camera. So I build `race_islandintro` with `preRaceFlybyCamera` set to null through the configuration callback, then wait for `MAINRACELOOP`. Once there, I check two things. `checkpointCount` should be 2, which means checkpoints were still built. The first racer should have `raceStarted` set, which means racers were created and released. Just reaching the state is not enough, because a race with no checkpoints could get there too.

For the pause menu, the Next button means "next race" in a career. Outside the career there is no SinglePlayer to pick a next race from, so the garage is the sensible place to go. I drive the real UI rather than calling the handler. I show the race UI through `oobUIHUD.Instance`, press `pauseButton`, and then press `pauseButtons/button_NextRace` on the settings menu. After one frame I check that `Application.loadedLevelName` equals `CarnageConfig.garageScene`. Pressing through the real buttons also pins down that the buttons exist and that their presses are accepted, which is why I assert on each `Press()`. The routing in the handler itself still needs a look to confirm that it covers the no-career case.